The settings page offers only the app, player updates and (with the feature on) cloud account tabs. Users cannot choose which media servers My Music offers, and cannot turn off anonymous statistics or crash reports. We want a Media Servers tab that lists every media server seen, shows whether each is selected and whether it is on the network now, and lets a tap select or unselect it. We also want a Privacy tab with the two boxes. Choices must be saved in the settings and followed by the app, and UI tests should cover both tabs.

Today the settings page builds its tabs from a short list: the app tab, device updates and, behind the PeldevioLabs toggle, the cloud account tab. The model already knows the music endpoints on the network and the selected media servers, and the settings hold SendAnonymousStatistics and SendCrashReports. None of this reaches a settings tab. MediaEndpointItem carries only a name and an available flag, so it cannot stand for a selectable entry.

I am adding two tab view models in the pattern of the existing tabs. Each takes its Parameters from TabParameters, exposes TabSelected, Title and TabLoaded, and raises TabLoaded from OnInitialised. The media servers tab watches MusicEndpoints and SelectedMusicEndpoints. Whenever either changes it rebuilds its items from the model's SelectedEndpoints, marking each as available when an endpoint with the same id is on the network. MediaEndpointItem grows an Id and a Selected flag and is built from a MediaServerSetting. I build the list from the saved servers rather than from the live endpoints, so that a server that has gone still shows, marked unavailable. A tap removes the server from the selection if it is selected. If it is unselected, it is added only when available, because AddSelected knows only the servers on the network now. The privacy tab reads and writes the two settings directly and subscribes to them, so a change made elsewhere is raised as a property change.

The edge cases are a gone server, which must stay listed and cannot be re-selected, and a setting flipped outside the tab. Whether AppCenter actually follows SendAnonymousStatistics depends on wiring elsewhere that I still need to check. The platform views for the tabs also need a look: their ids (media_endpoints, sendanonymousstatistics, sendcrashreports), the "(Media server unavailable)" suffix on a gone server, and the tab_media_servers and tab_privacy strings.

The privacy test opens Settings, goes to the Privacy tab and waits for both boxes to be ticked. It then unticks statistics and waits for AppCenter to report disabled and for settings.json to hold SendAnonymousStatistics false. On reopening the tab the box must still be unticked; ticking it again re-enables AppCenter.

The media servers test scripts a room and two servers and chooses the room. It checks that "My Music / J1 Two" appears in the drawer. It then toggles J1 Two off and on, and each time checks four things: the checkbox state, the saved Selected flag for j1-server-2, the drawer entry for J1 Two following the choice, and the drawer still listing "My Music / J1 One". Finally it removes j1-server-2 and expects "J1 Two (Media server unavailable)" in the list. The network objects are removed in a finally block so that other tests are not disturbed.